When a Master device is opened in the device editor, its parameter page does not correctly show the response timeout held on connector 1, or a value typed there does not reach the device. The page should show the stored timeout (for example 1000) in the first row. A new value entered in the grid should be written back to the device when the editor closes. Users need to see and change this timeout without workarounds.

The test builds a PLC with a Master child, opens it through MainFrame.OpenEditorView, and expects a DeviceEditorView. That view holds a TabControl, and one of its pages has a ParameterEditorPage as its Tag and a DataGridView inside. The grid's first row, column 1, is expected to show "1000", and the value comes from the host parameter set of the connector whose ConnectorId is 1, parameter 1. Today the editor probably fails to read that parameter, shows a different parameter in that row, or edits a copy that is never written back. I need to check how the parameter page picks its connector and how it commits edits before I decide where the fault is.

The fix should leave the grid bound to the device's own connector parameter, and commit a cell edit to the device object when the view closes, so that a fresh GetObjectToRead returns the new value. I plan to pin this down in the test. It opens the editor, reads the default, types "250" through the editing control, calls EndEdit, closes the view, and then reads the device again to assert "250". This covers both display and persistence, including the commit that happens on close rather than on a later save.